When the cards file is missing, the app warns the user but leaves the dataset as it was: either no tables at all or the previous game's counts and cards. Later code then either fails or works on stale data. Even when a missing file is reported, the tables should always exist and start empty. The card and smorfia files should also be released once they have been read.

The cards loading method builds the path from the process directory and checks that the file exists. If it is missing, it shows the "non esiste" message box and returns. SetUpDataset is only called after that check. So on a missing file, Tombola1 keeps whatever tables it had before, or has none if this is the first load. Anything that reads tbCartelle or tbConta afterwards probably finds old rows or throws. The simplest fix is to initialise the tables before the existence check. That way a missing file leaves empty tables rather than absent or stale ones. I prefer this to adding a separate reset on the early-return path, which would duplicate the setup. I still need to check that SetUpDataset can be called repeatedly on Tombola1 without clashing with tables that already exist. CaricaSmorfia stays after the check, so a missing cards file also leaves tbSmorfia empty.

Separately, both readers open srWatch and never close it. The cards file and the smorfia file probably stay locked until garbage collection, so I close each reader after its loop. A test should cover three things. A missing cards file followed by the message leaves tbCartelle and tbConta present and empty. A reload after a previous game replaces the earlier rows. Both files can be opened again right after loading.